The clan status list carries codes the server never sends. One is a level requirement for joining a clan, and the status-to-message mapping still has player-facing text for it. The error enum and the messages should cover only statuses that can actually happen, so nothing shows text for a case that cannot occur.

Right now the message switch in DungRequestBehaviour turns each ClanStt value into a player-facing string. That includes LEVEL_NOT_ENOUGH, which maps to "Your level is too low for this Clan". I'm dropping LEVEL_NOT_ENOUGH (109) and the generic ERROR (1) from the enum. Once 109 is gone, the case label for it stops compiling, so it has to go from the switch along with the enum entry. I don't want to keep it there as a dead branch.

The other codes keep their explicit numbers, so LIMIT_REACHED stays 110 and nothing shifts. I still need to search the project for any other use of ERROR or LEVEL_NOT_ENOUGH. If the server ever did send 109, it would now fall to whatever the switch does for unknown values. I should check that the fallback is sensible. Tests only need to confirm that the remaining statuses still produce their messages, for example "You have reached today's limit".